Filling a box with spreadsheet pattern code 1, which means a solid fill, throws an ArgumentException instead of drawing anything, and so does any code the pattern table does not know. A solid box should come out filled in the area colour. The drawing helpers also create a new pen, brush, font, string format or bitmap on every call and never release them. On long or repeated renders this uses up GDI handles. The half-size picture save also writes a file named .jpg without saying what format to encode it in. These should be fixed.

Today the int-colour FillBox overload turns the pattern string into a name with ExcelPatternToPatternName and passes the result straight to Enum.Parse for HatchStyle. Code 1 and any unmapped code come back as an empty name. Enum.Parse rejects an empty name, so the caller gets an ArgumentException. The doc comments on both methods say this outright, and the current test asserts the throw. Code 1 is the spreadsheet's plain solid fill, though, so failing on the most common pattern is the real bug here.

The fix belongs in FillBox, not in the mapper. ExcelPatternToPatternName returns a HatchStyle name, and no HatchStyle means "solid", so the mapper has nothing useful to return for code 1. Mapping it to some hatch that looks solid would be a trick. Instead, when the name comes back empty, FillBox fills the rectangle with the area brush from pcr.ExcelColorToBrushColor(clr, "AREA") and returns early. Any other non-empty name that is not a HatchStyle member still goes to Enum.Parse and still throws. That matches what the docs already promise about names passed through unchanged. I will rewrite both doc comments to describe the solid fallback.

The second half is resource cleanup across the file. Almost every method news up a SolidBrush, Pen, LinearGradientBrush, HatchBrush, Font or StringFormat, uses it once and drops it. I will dispose each one right after its last draw call. I'll put it before the early returns in gradient patterns 5 to 8 so those paths don't skip it. In those branches I dispose only the brushes the visible code shows being assigned, lb2 to lb5 in some and lb4 and lb5 in others. I did not pick a using block, because the methods share a pattern of reassigning locals across branches, and a Dispose call at each exit point is the smaller edit. Brushes that come from pcr.ExcelColorToBrushColor are left alone, as the existing DrawString overloads already do. Whether pcr hands out shared instances still needs a look before anyone disposes those. The image drawn by the picture method gets disposed after DrawImage, and both bitmaps in the resize routine are disposed after saving.

That resize routine calls Save("mypicture2.jpg") with no format. For a bitmap built in memory this probably encodes as PNG despite the extension. Passing ImageFormat.Jpeg makes the content match the name, and that needs the System.Drawing.Imaging using.

Elsewhere, a dialog in the graph window has the same kind of leak: its folder browser should be disposed after use. Its auto filename uses "hh", the 12-hour clock, so morning and evening runs can produce the same name. "HH" fixes that. Those are small companion fixes.

The test should stop expecting the throw. It should draw code 11 and code 1 side by side on a 40 by 20 bitmap. Every pixel of the code-1 half should equal red, the colour for clr 3, and the check should cover the whole area, not a sample. The existing check for alternating blue and red rows in the Horizontal half stays, so the hatch path is confirmed unchanged. An edge worth keeping in mind: the solid path draws btnRect2, the float rectangle, the same one the hatch path fills, so the covered area is the same for both.